A normal stage scene built for tests has no way to exercise the kill combo. Its waves are spaced out and hostile, so a run through the stage never scores ten kills in a row, and the combo's first level, its popup and its points go untested. The plain stage should give the player an easy early chance to reach that first combo level on the way to the stage's end.

Today the builder sets up the camera's scroll and then goes straight to armed waves: three units on the straight-down path, one carrying the single shot, then the card wave and the rest. None of this gives ten kills in a row, so the combo counter the stage keeps probably never reaches its first level. I'll add an early wave at 15, ahead of the single-shot wave at 40. It holds ten units of a combo prefab with low health and no shot, and they fly in along a short path and stop ahead of the ship. Setting PrzyklejonaDoEkranu ties them to the screen, and the Clamp wrap mode makes them stay at the path's end rather than loop or leave, so the ship has time to shoot all ten. Loose units would drift off, and a kill chain could break on a miss. The header comment needs to mention the combo wave.

The combo also needs its popups. The stage should get one popup prefab per level, ten in all, in PornoPopups, set where the common stage parts are made. The stage's flight test should then check that CollectedPornoPoints is at least 100 once the stage is complete. A separate shield test takes its points baseline too early and needs to read it again just before each touch, since points can change in between.